The Particles constructor calls its world-width parameter "worldWith", a typo that shows up in the public signature and in IntelliSense. Callers and readers of the API should see a clearly named width parameter. This is a readability cleanup, part of a wider tidy-up of unclear local names, with no change in behaviour.

The Particles constructor takes the world size as two floats, worldWith and worldHeight, and passes them straight to the PhysicsSystem constructor. "worldWith" is a misspelling of width. Renaming it to worldWidth affects only the declaration and the one place it is forwarded. Nothing else changes, because the value reaches PhysicsSystem in the same position. The other files in this cleanup follow the same pattern, replacing names like strs, flag, single and sn with descriptive ones.

One edge case matters. In C# a parameter name is part of the public contract when callers use named arguments. Any call site that writes worldWith: would stop compiling, so I still need to search the project for that spelling. Positional callers and compiled behaviour stay the same. No new test is needed beyond the build succeeding and the existing particle and physics setup still running with the same world dimensions.